The unsupported-device test in StartTests puts an extra "unsupported" entry at the front of the shared config's device profiles and never takes it out. Later tests then treat this machine as unsupported. The test should leave the shared config as it found it, whether it passes or fails.

AnUnsupportedDeviceIsToldSoAndNotLoggedIn currently replaces Config.Shared.deviceProfiles with a new array. That array has an unsupported profile matching WolfDevice.Model, with priority 100, ahead of the existing profiles. The test then starts the host, waits for a BasicDialog and checks that Session.HasProfile is false. Config.Shared is shared state, so the prepended profile stays in place. Any test that runs afterwards and starts the host would probably see the unsupported dialog too, and the results would depend on test order.

I'll keep the original array in a local before building the new one and build the new one from that local. The start-and-assert part goes in try/finally, and the finally puts the saved array back. That way the restore also runs when an assertion throws, not only on success. I could restore in the class's Dispose instead, since StartTests implements IDisposable, but Dispose would need to know which fields a given test touched. A local restore keeps the mutation and its undo side by side. The test's assertions stay as they are.